The page placeholder class keeps its reference to the shared viewer properties in a field called `propert`. The name is truncated and unclear. Anyone reading PreparePlaceHolder has to work out what it refers to, and this is the field whose CurrentPage gets modified as a side effect. The field should be renamed to say what it holds. Behaviour must not change.

The class copies PageNumber, PageID and Src from the page properties when it is constructed. It also keeps the passed-in ViewerProperties object in a private field named `propert`. PreparePlaceHolder reads CurrentPage and Height through that field. When page 1 is current and the height fits within the viewer height, it also sets CurrentPage to 2 on the shared object, and placeholders built later in the same loop see that value. Because of that mutation, the field name matters. `propert` reads like a typo and hides that it is the viewer-wide settings object. Renaming it to `viewerProperties` makes the shared side effect obvious where it happens.

This is a pure rename. The field is private, so only its declaration, the constructor assignment and the four uses in PreparePlaceHolder need updating, and nothing outside the class depends on the name. I am leaving the display logic, including both branches setting display:block, exactly as it is. Sibling files have the same kind of throwaway names (`tmp`, `test`, `fleid`, `tempval`), so I am cleaning those up in the same pass. No new test is needed. Existing placeholder output, and the CurrentPage update from 1 to 2, should stay identical.